The trace tests that check how links inside an inserted project are followed each build the same fixture by hand. They create a subproject with tasks A1, A2 and B, where B follows both A tasks, save it, insert it into the main project, show all tasks, and then pick B in the dialog's task combo box. The copies differ only in the extra tasks after B and in which combo box is used. I want that setup written once, so that further inserted-project cases are short to add and the copies cannot drift apart. The tests' assertions and expected numbers must not change.

Two tests currently repeat the same block. TraceLogicNumbersAndListsTheLinkedTasks adds a project through m_app.Projects.Add(), adds A1, A2, B, C1 and C2, sets B's UniqueIDPredecessors to "1" joined by Duration.cListSeparator with "2", and sets C1 and C2 to "3". It saves the project as sub.xml in m_sLocalDir, adds a "Sub" task to m_project with pjTaskSubproject pointing at that file, and calls OutlineShowAllTasks on the summary task. The TraceFloat test does the same with only A1, A2 and B. Both then find the ListBoxTask whose m_nUniqueID matches the main project's task named "B" and make it the SelectedItem of a combo box: comboboxTraceFrom in one test, comboboxTargetEndTask in the other.

The only real variation is the list of tasks that follow B, which all have B as their predecessor. So I plan a private helper that takes those names as params and returns the subproject, because both tests go on to read Number3 or Number4 from sub.Tasks. Calling it with no arguments gives the three-task case. A second small helper takes the combo box and selects B, which lets each test keep naming its own control. I could pass a predecessor string per task instead, but no test needs that, and it would make the call sites say more than they need to.

I set the predecessors inside the loop. After each Add, sub.Tasks.Count already includes the new task, so a task gets "3" when the count is above 3. A1, A2 and B get an empty string, and every task after B gets "3". After the loop B is overwritten with "1" plus the separator plus "2", as it is today. The one difference from the current code is that the first three tasks now get an explicit empty UniqueIDPredecessors where before nothing was set. I expect the fake task object to treat both as no links, but I still need to check how it parses an empty string, so that it does not produce a link to ID 0 or fail.

Both the file name and the "Sub" task name stay fixed. That is fine while each test inserts only one project. If a later test calls the helper twice, the second save would overwrite sub.xml, so I accept that limit rather than adding a file-name parameter nobody uses yet. The lookup for B uses Single on the main project's tasks, which assumes exactly one task called "B" after expansion. That matches both current tests, provided their earlier steps in the main project use other names. If a test also has a "B" in the main project, Single will throw. I accept this because a clear failure is better than quietly selecting the wrong task.

No other code has to change. The helpers use m_app, m_project and m_sLocalDir, which the test class already has, and ListBoxTask and Get are already used in these tests. I want to keep the explanatory comments in both tests about how inserted-project links and predecessors are traced, since they say what each block is checking.

The proof is that both tests still pass with the same assertions: Number3 equal to 1, 1, 2, 3, 3 over the five subproject tasks for TraceLogic, and Number4 equal to 1, 1, 1 for TraceFloat, along with whatever the tests check after those lines. Since this only reorganises test code, identical expected values, with nothing loosened, are what tell me the fixture is still built the same way.